In the controller code, several local variable names are cryptic or misleading. Examples are a one-letter `d` for the host-and-port string passed when saving images, `exploit` holding a color, and `golovs` holding mileage. Rename them so each name says what it holds, to keep the code readable without changing behavior.

In this action, the host and port from `Request.Url` get joined into a local called `d`, which is then passed to `FileSystemHelper.SaveImages`. The name tells a reader nothing. The same cleanup touches the import code in the other controller. There, column 5 of each CSV line is stored in `exploit` but ends up in `Color`. Column 6 has its non-digits stripped into `golovs` and is parsed as the exploitation value. `a_modelStr` also breaks the `markStr` / `transStr` naming pattern. Calling this one `domain` describes its role as the base address for image URLs.

This is purely a rename. The string is built exactly as before and passed in the same argument position, so the saved image sources should not change. I leave `SaveImages`'s parameter names and the `OwherTel` spelling alone, because changing those would reach into other types. In the import code, dropping the unused `e` from the catch clause only removes an unused-variable warning. There's nothing new to test beyond checking that the project still builds and that the image upload and import paths behave as before.